Several of the startup and shutdown helpers in `Module1` are hard to read. They store a 0/1 flag in an `int`, then narrow it to `byte` before comparing it with zero. `NeedsInitialization` also compares `__native_startup_state` as a raw integer instead of naming the state it means. The narrowing suggests a truncation that nobody intends, and the bare `0` hides which startup state is being tested. The goal is to make these checks say plainly what they test, with no change in behaviour.

Today a few helpers set a local `int` (`num`, `num1`, `num2`) to 1 or 0 in an if/else. Each then tests it with `(byte)num == 0` or `(byte)num != 0`. The `__native_dllmain_reason` check wraps each ternary in a `(byte)` cast. The exit paths turn a `bool` into `num ? 1 : 0` and cast that to `byte` as well. In every branch I can check, the values are only 0 or 1. So the narrowing never changes the result. It only adds noise and implies that wider values might be truncated on purpose. `NeedsInitialization` tests `(int)Module1.__native_startup_state == 0`, which hides the meaning behind a number.

I will drop the `(byte)` casts and compare the `int` values with zero directly. In `NeedsInitialization` I will compare against `__enative_startup_state.__native_startup_not_initialized`. That swap is only behaviour-neutral if that enum member's value is 0, so I need to confirm the enum definition before relying on it. The code also invites a bigger cleanup: collapsing `(num ? 1 : 0) == 0` to `!num`, or returning the conditions directly. I am holding back on that so the control flow stays recognisably the same and the review stays easy. Removing the casts is the minimal edit that removes the misleading part. The exit path that decrements `Module1.cy` with `Interlocked.Decrement` and then calls `lu()` keeps its order. The last caller is still decided by its own decrement.

Nothing else needs to change as long as no caller depends on these casts. Tests should pin the boolean results for `__native_dllmain_reason` values 0, 1 and others. They should cover each startup state combined with the `cv`/`cx` flags in `NeedsInitialization`. They should also check that `lu()` runs only when the decrement of `cy` reaches zero.